When editing an existing contract and picking its previous contract, the list of the leaseholder's contracts includes the contract being edited, which makes no sense as its own predecessor. A second problem: if the previous contract is cleared (by unticking and re-ticking "concluded for a new term") and the same contract is then picked again, its date comes back blank, because the date picker keeps the empty look left by the clear. The picker should offer only other contracts, and re-choosing one should fully restore its number, date and basis. The editor test should cover this path end to end.

The previous-contract menu in frmВводПравкаДоговора runs a query filtered by the selected leaseholder (cmbox_Лесопользователь). For each row it adds an item labelled "number от date", tagged with the number, the date and the basis code. The ItemClicked handler copies those three values into txtbox_НомерДоговораСтар, datepicker_ДатаДоговораСтар and cmbox_ОснованиеПредСтар. Nothing in the loop leaves out the contract that is open in the editor, so it offers itself as its own predecessor.

The fix for that is in the reading loop: skip a row whose number equals cdNum and whose date equals cdDate. I compare both number and date, not just the number, because a number alone probably need not be unique across dates. The check only runs when cdDate is not empty. For a new contract there is nothing to exclude, and CDate on an empty string would throw, so the emptiness test has to come first. I could filter in the SQL instead, but the editor already holds these values as strings, and a skip in the loop keeps the query and its parameters as they are.

The date problem is subtler. Clearing the previous contract probably blanks the picker by changing its CustomFormat rather than its value, and the format is put back in a ValueChanged handler. If the user picks the same contract again, the Value assignment does not change the value, so ValueChanged never fires and the picker stays blank. So the click handler sets CustomFormat to "dd/MM/yyyy" itself. Under Mono, setting CustomFormat does not repaint, so I also call Invalidate. Hooking into ValueChanged or forcing a different value first would be more roundabout than restoring the format where the value is set.

For the test in ExistingContractIsEditedCheckedAndSaved, I insert a contract 5 dated 2009-03-01 for the same leaseholder (Id_LP '2') in the same forestry, with basis code '2'. Then I untick and re-tick checkbox_ЗаключенНовСрок to clear the previous contract, and press btn_AddOldContract. The menu must list exactly "5 от 01.03.2009", which shows that 12-А itself is gone. After saving, the row for 12-А must hold number "5", date 2009-03-01, and now also КодОснованияПредоставленияУчасткаСтар "2". That last check proves the basis came back from the menu tag and did not just survive from before.

The test needs two awkward pieces. The form creates the ContextMenuStrip locally and does not expose it. I reach it through Mono's ToolStripManager, which keeps every tool strip in a private static "toolstrips" list of WeakReference, and take the last visible ContextMenuStrip. That relies on Mono internals, which the suite already assumes. Also, PerformClick on an item raises only the item's Click, while the form listens to the menu's ItemClicked. So I invoke the protected ToolStrip.OnItemClicked through reflection with event args for the first item. I need to add Imports System.Reflection to the test file.

One limit is worth noting. The test asserts the saved values, not the picker's repaint, so the CustomFormat restore is covered only through the saved date. A check on the displayed text could be added later if that regresses. The date comparison in the skip uses CDate on both sides, so time parts stored in the database (the fixture uses midnight) should compare equal to the editor's date string. That is probably true for the existing data, but it still needs a look.